Parse-error reporting in the IFC entity readers still uses the all-caps ERROR member of the Messages.Type enumeration. The severity names should follow the project's ordinary C# naming, so every call site has to use the PascalCase Error name. That keeps the build compiling and the naming consistent.

In IfcDerivedUnitElement's parsing routine, each field is read from data by index, with "$" as the fallback. For unit_1 the token goes through ImportIO.TryFromIfcString as an Entry<IfcId>, and for exponent_2 as an Entry<int>. When parsing fails, the routine sets hasErrors, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, id and token, and then puts in a Null entry (IfcId.Null or 0). The only thing to change is the severity member name, to Messages.Type.Error. The message text, the fallback values and the hasErrors flag stay exactly as they are.

This is a sweep across many generated-style readers, in both Ifc2x3 and Ifc4x3Add2, and the forms vary: Messages.Type, a bare Type, or fully qualified Obtevia.Messages.Type. I could keep an obsolete ERROR alias, but renaming every call site keeps one spelling, so I'm doing that. I still need to search the whole project, other severities included, so that no ERROR reference is left. A build, plus a test that feeds an unparsable token and checks that an Error-severity message is raised and the flag comes back as failed, should pin the behaviour down.